The grid's record navigator bar and the calendar drop-down of the date combo have no tests. Nothing checks that clicking the navigator's first, previous, next and last buttons moves the grid's current row. Nothing checks that the calendar shows the right days for a month, sets the date when a day is clicked, and closes afterwards. Nothing covers its arrow keys, paging, month scroll arrows or Today button either. These parts are what users touch most, so I want tests that drive them through their real mouse and key handling.

The tests in this file cover the edit boxes and the combo. Neither the navigator inside GridEX nor the calendar behind the date combo is tested. Both are internal controls with no public surface for clicking a button or a day, so a test has to reach into them. I want the test to go through OnMouseDown/OnMouseUp and ProcessDialogKey, the same way the grid and the combo do. Calling a navigation method directly would skip the hit-testing of button and day rectangles, and that hit-testing is the behaviour worth pinning down.

To do that I need a small reflection helper. It finds a method by name from instance methods of any visibility, and matches on parameter count and on whether each argument fits the parameter type, with null accepted for any parameter. That lets the same call work for protected handlers like OnMouseDown and for internal members whose names are unclear, such as "b" on the combo and "y" and "s" on the calendar. A second helper reads private fields. A third presses a rectangle by sending a left-button down and up two pixels inside its corner. Two of the nested test classes already define methods called Enter() and Click(int, int). Those names match the Enter and Click events every Control inherits, so they hide inherited members. In a file that now looks members up by name, I'd rather rename them to EnterBox and ClickAt and update their call sites.

For the navigator, I bind a six-row DataTable, retrieve the structure and turn RecordNavigator on. The button rectangles are probably only computed during layout or paint. So I draw both the grid and the navigator to a bitmap before reading the "buttons" array and each entry's ButtonRectangle. The navigator is found among the grid's child controls by its type name, NavigatorCtrl. The order is chosen so every button gives a distinct result. Last goes to row 5, previous to 4, first to 0, and next to 1. A button that did nothing, or hit the wrong rectangle, would fail.

The calendar depends on culture, so it runs in en-US. That fixes Sunday as the first day of the week and "d" as M/d/yyyy. The combo is created through its non-public constructor and added to a form. It gets a ControlStyle color scheme and an initial date of 15 April 2026. The short day-of-week format is set to "Today". Then it is dropped down through the non-public DroppedDown property. The first month panel should start on 29 March 2026, the Sunday before the 1st, which checks the grid layout. Clicking the 20th must set SelectedDate, render "4/20/2026" as the text and hide the drop control. That covers the whole pick-and-close path.

After dropping it down again, Right then PageDown should move the focus date to 21 May 2026, one day and then one month on. Pressing the second scroll arrow should turn the displayed month to 1 June 2026. Pressing the Today button's rectangle should make SelectedDate equal DateTime.Today. Comparing against today at run time keeps that check stable on any date.

I also need a few more usings: System.Data for the table, System.Drawing for Bitmap, Rectangle and Size, and Janus.Windows.GridEX for GridEX itself. The grid is constructed through Notices.Dismissing, and both controls are disposed at the end, the form taking the combo with it. Since the tests reach private members by name, renaming those members will break them loudly. I accept that, because a quiet change in navigation or date picking is the bigger risk.